Author import rejects or mishandles CSV files whose headers contain inner spaces, such as "作者 ID" instead of "作者ID". The header check already accepts these headers, so the null-value validation and the actual import should accept them too. The file should then import successfully.

The field-name check (CheckHaveFieldNameRowMsg) ignores inner spaces, so a header like "作者 ID" passes. Two later passes still use the raw column names: the null-row validation and the import that merges or inserts authors. Both go through reader.ReadData, receive a DataTable dtRet, and look columns up by name. A name such as "作者 ID" probably fails to match the expected field there, so a file that cleared the header check gets reported as having empty rows, or fails on import.

The fix I'd pick is to strip spaces from every column name of dtRet at the top of each ReadData callback, in both places. That way the lookup code does not have to change. Matching the rule the field check uses keeps the three steps in agreement. The callback may run more than once, once per chunk, so doing the rename inside it covers every table. A test should take a file with the "作者 ID" header and confirm that ImportValidataNull returns nothing and that ImportAothorData reports one imported row.